The race position code is cluttered with casts that do nothing, such as casting gRacStatus to int and gRacDistance to float. They make the arithmetic hard to read and review. I want them cleaned out across the race and camera code without changing any horse position, camera or map result.

In CalHorsePos, both the gRacMode 1 and gRacMode 2 branches assign k from a cast of RunV.gRacStatus before switching on it. In CalActualHorPosition, gRacDistance is cast to float before subtracting 10 and scaling by 100. Other code stores RunV.gRacDistance straight into a float local, so that cast is redundant. Removing it leaves the threshold comparison against gRacRunHor unchanged. gRacStatus is compared directly to 8 elsewhere, which suggests it is already an int, but I still need to check its declaration. If it is a wider type, dropping the cast would stop the code compiling or change its meaning.

This is purely a readability pass, so I drop only the casts. I do not restructure the expressions or the switch. The same cleanup has to happen in the minimap drawing, the camera shot setup and the horse stat code, where integer literals and int locals are cast to float, and int expressions to int, needlessly. A regression test should run a race in both modes and confirm the status switching and drawn positions are unchanged. It should pay particular attention to the point 10 units before the finish, where CalActualHorPosition stops trailing the run distance by 215.